The UI controls library is full of casts that do nothing, such as casting a value to the type it already has or to a type it converts to on its own. This IP address control has several of them, and they make the interop code harder to read. The casts should go, with behaviour left exactly as it is.

In this control the Value getter builds an IPAddress from the uint ipAddressBits with an explicit (long) cast. A uint already converts implicitly to long, so the IPAddress(long) overload is chosen either way. In the WM_NOTIFY handler, m.LParam is an IntPtr, yet it is cast to IntPtr again before being turned into NMHDR* and NMIPADDRESS* pointers. The write-back of the edited field value casts e.Value to Int32, and FieldChangedEventArgs.Value is probably an int already. I still need to check that, because if it were a wider type, dropping the cast would either fail to compile or change which conversion is used.

Removing the casts must not change any behaviour. The header is still read as NMHDR first. The larger NMIPADDRESS is still read only after the code equals IPN_FIELDCHANGED. The byte reversal before BitConverter.ToUInt32 stays as it is. The same kind of cleanup is happening in other controls in the library, mostly designer-generated Anchor and byte casts, so I'm keeping this one to casts alone. Existing tests should pass unchanged. The tests worth relying on are that Value round-trips an address correctly and that a FieldChanged handler which changes Value still changes what the field keeps.